The undo record for the plan underlay image stores its size under the key "PlanImageSize " with a trailing space. A key spelled without the space won't match it, so the size can go missing when the underlay change is undone or redone. Store it under the plain name, consistent with the other keys.

When the underlay image is replaced, the code records undo information in dp.JobInfo under "PlanImageFile", "PlanImageOrigin", "PlanImageSize " and "PlanImageDensity". Only the size key has a trailing space, and a comment warns that readers must use that exact string. This is a trap. The space is invisible in review, and any reader that writes the natural "PlanImageSize" silently gets nothing back. The cleaner fix is to drop the space and the warning, not to keep documenting the oddity.

Whatever reads these JobInfo keys back, probably the undo/redo restore path, still needs a look. If it was written against "PlanImageSize ", it must be changed to the plain name too, or the size will stop restoring. A test should replace the plan image and undo it. It should then check that the restored m_Esc.PlanImageSize equals the value recorded under "PlanImageSize".